The file and photo galleries need to upload an attachment before the post it belongs to exists, then attach it to the post later. Post attachments can't be kept unattached today. Their size is also capped at what an int holds, which is too small for large gallery files.

The attachment class records Length as an int and has nothing that marks an attachment as not yet belonging to a post. The galleries need to store an upload in the database first and bind it to a post later, so each stored row needs a handle other than PostID. The provider will read ContentSize with Convert.ToInt64, and an int property can't take that without overflowing on large files. So Length becomes long, and callers that assign it to an int or compare it against one probably need a look.

I'm adding an AttachmentGuid property that defaults to Guid.Empty for ordinary attachments. That way the SQL insert only sends @AttachmentGuid when it is set, and the reader only assigns it when the column isn't DBNull. I'm using a Guid instead of reusing AttachmentID because the upload needs an identifier the client can hold before any post exists. A test should cover three things: a temporary attachment round-trips with its Guid, a normal attachment comes back as Guid.Empty, and a length above Int32.MaxValue survives.